When an application configuration has a signal pool together with a non-empty signal description list, the signal pool's own validation never runs. Errors in the pool go unreported whenever the descriptions themselves pass. The pool should be validated in that case too, with its error returned the same way as in the other path.

In the branch that handles a signal description list, the validation walks each item. It rejects combinations such as an output signal whose data type is not accepted with an analog signal pool. If nothing is wrong it returns null straight away. Because of that early return, control never reaches the later block that calls SignalPool.Validate. The comment there says as much: it is reached only when the description list is null or empty. So a pool that is invalid on its own terms slips through as soon as descriptions are present.

I'll run SignalPool.Validate just before that early return. I'll prefix its error with this.GetType().Name plus ": ", so the message reads as it does when the later block produces it. That block probably formats it the same way, and I should confirm that. I'm choosing this over restructuring the method to fall through, because the SourceParameter branch follows and I don't want to change its control flow. The branch already reads SignalPool members such as its analog kind, so it is probably non-null there, but that is worth checking. Description errors keep priority over pool errors. The comment should now say "reached here" rather than "only". A test should build a non-empty, valid description list with an invalid signal pool and expect the prefixed pool error.